When the system table writer exists, the CSV info for slip data is sized from the slip table's field limit. The call passes a table version where a slip data kind belongs, so the size may not match this kind's fields. The CSV info should be sized to the largest field index of slip data kind 3, across all styles.

Today, when Mdl_Common.ClsPub_SystemTableWrite is not Nothing, Init_CSVInfo gets its size from GetTableFieldMaxCount(Tbl_Denpyou, NSDSystemTableWrite.TableVersion.V3, Style_All). The second parameter of that call looks like a data kind, not a version. The new registration form passes 0 in that position for its table and then loops field indexes from 0 to the returned value. So the returned value is a maximum index, and the middle argument chooses which kind of data to measure. Passing the version enum mixes two different ideas. It gives the right kind only if V3 happens to have the same number as the kind, and I still need to check whether it does. The code is misleading either way.

I will pass the kind number 3 directly and rewrite the comment so it says "maximum field index of slip data 3 (this kind)" rather than "field count … version V3". I am leaving intDStyle as the separate style argument to Init_CSVInfo, and I am not switching the kind to it, because style and kind are different parameters. The behaviour when the writer is Nothing stays as it is: Cls_Csv_Info keeps its earlier state, and the later replacement step is skipped while it is Nothing. A test should check that Init_CSVInfo sizes its data to GetTableFieldMaxCount(Tbl_Denpyou, 3, Style_All), so that the last field index fits. I should also search for other callers that pass TableVersion values into this parameter.